The DTM library no longer builds against the current runtime API. The instance-data status values it assigns, such as valueOk, valueOverridden, OfflineChanged, OnlineRead and OfflineModified, no longer exist under those names. Property values read from parameter definitions also no longer come back typed in a way that the numeric parse helper accepts. The library needs to compile again while keeping today's behaviour. In the adjustment-range check, a valid max value must still count as the normal state, an invalid one must still be marked as needing attention, and the range message must show the same limits.

In the max-adjustment check, a passing value sets the status of varName_AdjustMaxPhysical to valueOk and returns true. A failing value sets it to valueOverridden, then builds the range message. For that message it reads RangeMin into Max and RangeMax into Min through prm.GetPropertyValue, with defaults of "0.0" and "100.0", and passes each result to DoubleParse. The status enum now offers allDataLoaded for the settled state and validModified for the edited or flagged state. GetPropertyValue probably returns a general object now, so it no longer fits DoubleParse directly.

I map the valid path to allDataLoaded and the invalid path to validModified. The multi-value selection check uses the same marker: it sets validModified as its error marker, tests for it, and clears it with SetOfflineChanged. Calling SetOfflineChanged on the failing path here would look tidier, but it would make an invalid value look like an ordinary change, so it is the wrong choice. For the property reads I cast to string rather than call ToString(). Both defaults are strings, so a direct cast keeps the current parse path. I still need to check how DoubleParse handles a null result and whether any property could come back as a non-string object.

The same renaming has to reach every other assignment and comparison of the old status names. That includes the linearisation handlers and the condition on AdjustmentMode_Mode. The summary item types and the changed FormattedVariableValue signature need updating too. A test should pin down three things. A valid max value leaves the variable at allDataLoaded. An invalid one leaves it at validModified. The message still shows RangeMin before RangeMax, falling back to 0.0 and 100.0 when the properties give nothing.